The race scene is missing two things. First, the traffic contains only sedans and vans, and there is no police car with flashing siren lights. Second, the player's car casts no shadow on the road. We want one slot in the traffic rotation to be a police car. It should keep its own livery instead of a random repaint, and its blue and red lights should take turns, with exactly one lit at a time. We also want a shadow that stays under the player's car as it drives and steers. Both make the race feel less bare, and a test should confirm each works.

Right now TrafficNames cycles only "Sedan" and "Van", and only Traffic/Sedan and Traffic/Van are registered as traffic prefabs, both built through TrafficCar with a size and a speed. The race setup creates the camera with FollowTarget and then goes straight on to the levels. Nothing sits under the player's car. I'll swap the third entry in TrafficNames to "Police" so a police car spawns in the normal rotation, and register a matching Traffic/Police prefab. Reusing the sedan's dimensions and speed for it seems reasonable.

For the police car I'll build on TrafficCar rather than write a separate factory. I'll set changeColor to false on its TrafficCar component so it isn't repainted like the other cars. The existing police_lights component will run the siren. I'll give it a child "Siren" with delay 1, plus BlueLight and RedLight meshes set slightly apart on either side at roof height. How police_lights alternates and shows or hides its children still needs a look. The test expects that in any sample either B or R is shown, never both and never neither.

For the shadow I'll add a root-level "PlayerShadow" mesh with CamFixTo attached. I'm assuming CamFixTo tracks the player car with a small vertical lift; I need to check that its offset is 0.005 in y and that it follows x and z exactly. The test starts a race and steers left for half a second. It then checks that the shadow equals the car's position plus 0.005 in y. Next it waits until a Siren is shown and samples the lights five times at 0.25s intervals. It asserts the pattern holds, and that both colours show up at least once.